The backup download code fails to build: the calls that fetch a file in parts or in one request pass the downloaded version ID in a way that no longer matches how the download services declare that parameter. The calls need to compile again without changing download behaviour.

Right now the backup step chooses between two paths. Files larger than 5 * 1024 * 1024 bytes go through DownloadMultiPart, and smaller ones go through DownloadCompleteFile. Both calls pass sDownloadedVersionID as an out argument. The download services probably declare that parameter as ref now, so these call sites no longer compile. This looks like part of a wider build repair, alongside the IOExceptionHandler qualification and the extension-method generic cleanups elsewhere. I am only switching the argument modifier to ref at both calls, not reworking the service signatures back to out.

With ref, sDownloadedVersionID has to be definitely assigned before the call. I still need to check where it is declared in this method and give it an initial value if it lacks one. The callee can now also read the incoming value and leave it untouched. Because a ref argument is written directly, any assignment the callee makes before it throws will already be in the local. The following comment says the value is copied out only after a normal return, so that copy should still keep an earlier file's value when a download fails. A test should cover both size branches and confirm the copied version ID after a success and after a thrown failure.